The preview's "extra icons parked aside" warning undercounts. When the overlap filter pushes icons off the shape into the tray, the tray count includes them, but the warning text only counts icons the shape had no seat for. The warning should give the same number as the tray. The note that a shape needs more icons than the desktop has should stay.

In the preview path, the tray is sized as layout.TrayCount plus dropped. PreviewResult gets that sum as its tray count. Its warning, though, is passed straight through from layout.Warn. That text is probably built by Distributor from its own tray count, before the overlap filter drops anything. So a square that seats 40 and filters down to 28 places 12 icons in the tray, but the warning likely reports a smaller number. I could make Distributor aware of dropped icons, but the dropping happens here, after layout. The simplest fix is to compute trayTotal once and rebuild the warning from it.

Rebuilding the string means I also have to reproduce the minimum-count note, using seatMin and d.IconCount. I join the non-empty parts with a space. The tray phrase must be singular for one icon, and the text must be empty when nothing applies. The wording must match Distributor's exactly so existing expectations still hold. Tests should pin the filtered case to 28 on the shape and 12 in the tray, with the 12 in the message. They should also check that the minimum-count message still appears.